The training button handlers and the stat bar contain redundant arithmetic noise: explicit float casts on the energy value before it is multiplied by a float factor, and a pointless multiply-by-one in the bar's scale calculation. This makes the stat-gain formulas look more complicated than they are and harder to read. I want these expressions simplified so the intent (stat gain is half the current energy, rounded up; bar width is value over max) is obvious, with gameplay behaving exactly as it does now.

Each training branch in Button (cardio, skill, speed and strength) charges 100 funds, then adds Mathf.CeilToInt((float) PlayerStats.energy * 0.5f) to the matching stat before clamping energy and timeUntilFight and saving. The explicit cast is redundant: energy is probably an int, and multiplying it by the float literal 0.5f already promotes the operation to float arithmetic, so CeilToInt receives the same value with or without the cast. If energy were a float, the cast would be a no-op anyway. Either way dropping it changes nothing about the result, and the same edit applies to all four branches so they stay identical in shape.

The StatBar update has a similar leftover, multiplying by 1 after dividing value by maxValue. Removing the factor is harmless, but here the cast on value has to stay: if value and maxValue are integer types, removing it would turn the ratio into integer division and collapse the bar to zero for every value below the maximum. So I keep (float) value / maxValue and only drop the multiplication. I would rather not touch the field types or introduce a shared helper for the four training branches; this is meant to be a pure readability cleanup with no behavioral risk.

A check should pin down that the stat gain is still half the energy rounded up, for example energy 3 still yields a gain of 2 and energy 4 yields 2, and that a bar with value half of maxValue still scales to 0.5 on x rather than 0. Nothing else should need to change.